The variable names in the item visual code do not match what the variables hold, and that makes the code harder to read. The list of an item's hanging offsets is called `things`. The flag that marks the first renderer box in the bounds loops is called `fits`, though nothing is being fitted. Please give them names that say what they are. Behaviour must not change at all. This is part of a wider naming cleanup across the mod, so readers can follow the bounds and wall-hang logic without having to work out what each name means.

In the wall-hang path, `ItemVisual` reads `m_itemStandOffsets` from the prefab's `ItemDrop` shared data into a local called `things`. It then picks the first entry whose orientations include `HangDown`, or falls back to a default `ItemStand.OrientationSettings`. The value is the item's stand offsets, so `offsets` is the honest name. In two places the bounds are built in the same way. A boolean starts true, the first part's transformed box replaces `v.Bounds` and clears the flag, and every later box is encapsulated into it. The comment above the first loop already says the first box replaces the default box so the origin is not taken in. The flag is therefore really "is this the first box", and `first` says that. I could drop the flag and seed the bounds from `Parts[0]` instead. That would change the control flow and the handling of an empty list, though, and this is meant to be a rename only. So I keep the structure and change only the names.

Both bounds loops use the same name, so they stay consistent with each other. The second one sits in a method that also counts `unreadable` parts. I must rename every use of the flag in each scope, both where it is declared and where it is tested and cleared. The first loop declares it with `var` and the second with `bool`. I leave those declarations as they are because it makes no difference.

The other files in this cleanup rename locals in the same spirit, so this file fits with them. Nothing calls these locals from outside. A build plus the existing behaviour is enough to check. If a test exists, it should show that the bounds for a multi-part prefab still come out the same and do not include the origin, and that a wall-hung item still gets the same `HangDown` offset or the default.